The Lua manager still depends on the generated-code namespace and on the project's own debug logging wrapper. It should build and log on plain Unity APIs. It also needs a network-listener contract that Lua-facing code can implement for notify events. Loose coupling matters because other Saga classes, such as the local notification scheduler, are being moved off older base types at the same time.

Right now LuaManager imports CodeGenerated and reports its three script-loading failures through DebugUtility.LogError. The three failures are "Failed load script", "Cannot load script" and "Failed to load Lua script". The first comes after DoString returns something that is not a LuaFunction. The other two come in GetFunctionTable when the template is missing from the cache or the cached function is null. Calling Debug.LogError directly keeps the message text the same and drops the wrapper dependency. Nothing else in this class seems to use the CodeGenerated import, so it can go, but I should still compile to confirm no type from it is referenced elsewhere in the file.

I also want a nested INetworkListener interface inside LuaManager that extends NotifyHandler.INotifyListener and adds no members for now. The point is to give network-related Lua listeners a named type without changing the notify contract. It depends on NotifyHandler.INotifyListener staying accessible, and LocalNotification implements that same interface. LocalNotification also moves to SingletonBehaviour, so I need to check that the base exists. For tests, I would load a script that fails to compile and confirm the error still logs, and confirm that GetFunctionTable still returns null for uncached names.